The exception code on Jalrotor right exceptions is an untyped integer, so every caller has to cast the code enum to int before comparing. Mismatched or misspelled codes go unnoticed at compile time. Callers should be able to compare against the code enum directly.

In both catch blocks for JalrotorExceptionRight, the role is put into rolesWithoutPrintRight when ex.ExceptionCode equals (int)JalrotorExceptionCode.PsrKeyNoPrintRights. The cast is needed because ExceptionCode is probably declared as int on the exception type. That means any integer compiles there, and the enum only appears through a cast. I'm changing the property itself to be typed as JalrotorExceptionCode. I prefer that to adding a helper that compares ints, because a helper would keep the weak typing and the casts at every call site.

Once the property type changes, these comparisons stop compiling with the cast in place. So here I only drop the cast, and the logic stays the same. The exception class, its constructors, and any other code that reads or sets ExceptionCode as an int still need a look. Anything that serializes or logs the code as a number may need an explicit cast. A test should throw the exception with PsrKeyNoPrintRights and check that the role lands in rolesWithoutPrintRight. It should also check that a different code does not put the role there.